Every test class in the suite carries its own private copy of the same UI-driving helpers: clicking a form's private button, reading private fields, calling private methods, and answering the modal message boxes and dialogs that the forms open. The copies already differ in timer intervals, in how they recognise a message box and in how they handle failures. The save and read tests should drive their dialogs through one common set of helpers, shared by every test class, so that all tests answer dialogs the same way.

Right now the save/read test class defines a nested MessageBoxAnswerer and a static Click. The answerer starts a 100 ms WinForms timer while it is alive. On each tick it walks Application.OpenForms, takes any form whose type name contains "MessageBox", and collects the form's private string fields as the message text. It then clicks the button whose DialogResult matches the wanted answer, or sets DialogResult and closes the form. Click fetches a button field by name through reflection, performs the click and pumps events. Meanwhile the layout tests keep their own Driver, Call and Field. The main window tests keep Any, Field and a WithDialogs helper. Those are near copies of the same idea, written differently.

The need is plain duplication, and it has already drifted. One copy matches on "MessageBox" anywhere in the type name. WithDialogs reports Mono's "MessageBoxForm" as "MessageBox" and skips forms that were already open before the action started. The answerer has no such guard. So I am gathering these into one static Ui class in a new shared file. It holds Any, Get, Click, Call, WhenShown and WithDialogs. WithDialogs now also captures what the handler throws, closes that dialog, and rethrows once the action finishes. Every test class imports the class with a using static. The AppBase separator fix goes in the same file because more than one test class probably needs it.

For this class I am replacing the using-block answerer with a call in the form Answered(action, DialogResult) that returns the collected message texts as a list of strings. I could keep the IDisposable shape and just move it. The function form is better: the dialog watcher lives exactly as long as the action. The assertions then run after it has stopped, rather than inside a block where a failing Assert unwinds while the timer still runs. Answered probably sits on top of WithDialogs, with a handler that reads the text and presses the matching button. That would give it the pre-existing-form guard and error handling for free. I still need to check that Answered keeps the old text extraction, because the Contains assertion depends on it. Click keeps the same binding flags it had here, so its behaviour should not change.

Edge cases: the invalid-name loop has to produce exactly five boxes, one per bad name, while the save form stays visible. If Answered ignores forms open before the action, the already shown save form must not be counted as a dialog. In the overwrite test, two "No" answers leave both files untouched. A separate "Yes" call for the same name must overwrite the file, and its returned list is simply ignored.

Besides this class, the layout tests drop Driver, Call and Field and move to the shared helpers. Field becomes Get there and in the main window tests, whose Line and dialog helpers switch to Get and the shared WithDialogs. The now unused System.Reflection and System.Collections.Generic imports go where nothing else needs them. This class still needs the collections import for List<string>.

The tests themselves should pin down what they asserted before, unchanged. Five bad names give five message texts, and the first contains "ファイル名が正しくありません". The file count in the files folder does not grow. Answering No twice yields two prompts and leaves "old" and "other" on disk. Answering Yes writes bytes equal to the serialised document. Keeping those assertions identical is how I will know the shared helper behaves like the removed answerer.